The local holding the summed uncompressed size of all archive entries in the extraction progress code is named `totalNfSize`, and "Nf" is unclear. Readers have to decode it before they can follow the progress math. It should get a name that says what it holds, with no change in behavior.

In FileExtractionService, the extraction loop sums `entry.Length` over `archive.Entries` into `totalNfSize`. It then adds each entry's length to `extracted` and calls `report` with the ratio of the two, but only when the total is above zero, so an archive of empty entries reports nothing and never divides by zero. The comment just above already says progress is weighted by uncompressed bytes. The abbreviation "Nf" matches nothing in that comment or in the code around it, so the name hides what the value means.

I'll rename it to `totalUncompressedSize` so it matches the comment and the `entry.Length` it sums. I'm keeping it a plain rename, not restructuring the loop or pulling the math into a helper, so the zero-size guard and the ratio stay exactly as they are. The variable is local, so there are only three uses inside this method to update. No new test is needed, because behavior is unchanged. Any existing progress tests should pass as they are.